Two grenade behaviours misbehave. A proximity grenade detonates once for each enemy inside its sense range in the same frame, so a crowd sets it off several times over. When the vortex effect ends, every enemy in the affected list has its velocity reset, including enemies the vortex never pulled. The grenade should go off once, and only enemies the vortex actually held should be released and stopped.

In the proximity check, the loop goes through enemy objects, works out the Euclidean distance from the grenade's CenterWorld, and calls ExplodeGrenade whenever d <= SenseRange. Nothing stops the loop afterwards, so two enemies in range mean two detonations in one frame. The fix is to break right after the first ExplodeGrenade. I prefer that to adding an "already exploded" guard, because the loop has no reason to keep running once the grenade has fired. A test should put two or more enemies inside SenseRange and check that ExplodeGrenade runs exactly once.

In the vortex cleanup, the foreach over enemyList sets obj.Velocity to Vector2.Zero for every object before it even checks for a BEEnemyController. Enemies that were never pulled, and objects with no controller, lose their motion. I will move the velocity reset inside the controller branch and require controller.CharacterBehavior.GravitySuspended. That flag probably marks the enemies the vortex grabbed. The flag clear and the MovementVector reset keep happening for those enemies. Tests should check that an enemy outside the vortex keeps its velocity, and that a pulled enemy ends up with zero velocity and GravitySuspended set to false. The comments on both spots need updating.